In the WebSensor2 setup-act keeper thread, the field holding the tick count of the last setup-act refresh is named as if it tracked record-read activity. Anyone reading the refresh logic is misled about what the timestamp measures. Rename it so the name matches its real purpose. The fix should be a pure clarity change with no change in behaviour.

The class WebSensor2SetupActKeeperOpThread stores Environment.TickCount in lastRecordReadActiveRefreshTicks in two places. It does so just before the initial SetSetupAct(pConf, true) call, and again after the periodic check finds the elapsed time past SETUPACT_MODE_REFRESH_INTERVAL. That check computes the delta with Communication.GetElapsedTime, subtracts it from the interval, and returns false while remainingTicks is still zero or above. The timestamp is always about refreshing the setup-act mode and never about reading records. The name was probably carried over from a similar keeper class. I'm renaming it to lastSetupActRefreshTicks, which matches the constant and the method it gates.

The field is private, so the declaration and its three uses in this class should be all there is. I'll still search the project for the old name, in case a derived class or reflection refers to it, and update those together. The logic must stay the same: the same comparison, the same reset points, and the same order of the reset before SetSetupAct. No new test is needed. Existing tests of the refresh interval should pass unchanged, and that confirms the rename is purely cosmetic.